Some names in the panel code don't follow the project's conventions. The shared helper that colours a panel and its container children is called `load_resources`. That snake_case name suggests it loads resources, but all it does is apply the panel background colour. The redirect dialog's property `RedirectData` returns a `RedirectItem`. I want names that say what these members do, with behaviour left unchanged, so the code reads clearly.

`BackgroundReplacer.load_resources` sets the control's `BackColor` to `PanelBackground`. It then recurses into children that are a `GroupBox`, `Panel`, `Label`, `CheckBox` or `PictureBox`. It loads nothing, and its snake_case name doesn't match the PascalCase used elsewhere. I'm renaming it to `ApplyPanelBackground`, which includes its recursive self-call. Every panel's designer initialisation calls it just after `ResumeLayout(false)`. That covers this redirect panel, CustomSettings and ErrorDocument, and probably other panels I still need to check. A compile will catch any call site I miss. On the edit dialog, `RedirectData` returns a `RedirectItem`, so it becomes `RedirectItem`, the same name as its type. That is legal in C#.

In this panel, both the add handler and the edit handler read the dialog property. The add handler appends the item. The edit handler copies the values into the existing entry with `SetData`. Both need the new name, and `buttonOK_Click` in the dialog does too. I'm also dropping the redundant parentheses in the last-row check of the move-down handler. It still compares `index1` against `Items.Count - 1`, so behaviour is the same. No tests are needed beyond building the project and checking that panels still get their background colour.